When the MRZ reader scans a document and one of the check digits fails, the affected field is cleared, but the shortcut still reports its check digits as valid. Anything downstream that relies on IsValidCheckDigits therefore treats a bad scan as good. The flag should drop whenever any check digit fails, covering all the per-field checks including the TD3-only fourth one. Separately, the rollback path crashes when FieldsToMap is null. It should behave as if there were simply nothing to roll back.

Right now the constructor starts IsValidCheckDigits at true, and the comment says only RollbackMRZReadingAffect can lower it. Inside the field-mapping loop, each branch that finds a failed check digit clears the input with SetValues("") and breaks so the later SetValues is skipped. The trouble is that each of these branches sets _shortcut.IsValidCheckDigits = true. That covers isCheckDigit1Valid through isCheckDigit3Valid, plus isCheckDigit4Valid after the cast to MRZ_TD3. The assignment changes nothing, so a failed digit never shows up in the flag. Each of the four assignments should set false instead, and the constructor's doc comment should be updated so it no longer claims rollback is the only way the flag goes down.

I'm keeping the fix local to those four branches. The clearing and the break already express "this digit failed," so setting the flag there is the natural place. I considered computing one aggregate after the loop, but that would mean re-deriving which digits applied to which mapped fields. The flag is never set back to true during a scan. So once any field fails, the shortcut stays invalid for that reading unless something else resets it, which is probably the intent. Whether callers reset it between scans still needs a look.

In the rollback method, the loop over FieldsToMap has no null check, and an existing comment says HandleMrz does have one. I'll iterate FieldsToMap ?? new Dictionary<string, int>(), so a null map means an empty loop, and replace the comment to match. The early return on SucessfullMRZCapture stays as it is.

Tests should cover three cases. First, a scan where each check digit fails, including the fourth on a TD3 document, should leave IsValidCheckDigits false and the mapped field empty. Second, an all-valid scan should leave the flag true. Third, a rollback with a null FieldsToMap should complete without throwing.